The aborted-acquisition test only checks that the output file is non-empty. A truncated, misaligned or wrongly formatted file still passes, and the float32 output path is never exercised on abort. The test should prove that an aborted float32 run writes correct, contiguous samples.

Right now the test first checks an int32 run, where the counter word at mots[s * 9] equals the sample index. It then starts a second run, sleeps, clicks Abort, waits for f.started to clear, and asserts only that Test_001.dat has a positive length and that Lecture(f) returns 0. That tells me nothing about what the worker writes when it stops the box itself mid-run. It also leaves the float32 format untested.

I'll switch the second run to float by checking radioButton_Float, so one test covers both formats. After the abort I'll read the file as bytes and require more than 36 of them. Each frame is 9 four-byte words, so 36 bytes. For every whole frame, BitConverter.ToSingle at s * 36 must equal s. Integer division by 36 skips a trailing partial frame, which is fine for an abort. I'll also assert Principale.erreur_compteur is false, since that flag probably marks a counter discontinuity. It is static, so I should check whether the earlier run could leave it set.